Several chemistry updates in the organism code wrap Math.Max/Math.Min results in (float) casts, or index the chem arrays with (int) casts, that look unnecessary. They clutter the code and make readers wonder whether some precision or type conversion is intended. Remove these redundant conversions across the affected files without changing any simulated behaviour.

In the hearth code, the WARM act and a successful visit each lower sim.Chem[Chem.LONELINESS] by clamping a subtraction with Math.Max(0, …) and then casting the result to float. The chem array is probably float[], so the subtraction is already float, and the int literal 0 promotes to float. That makes overload resolution pick Math.Max(float, float), so the cast does nothing. I drop it. Other spots follow the same pattern: a Math.Min(255, …) on an antibody level, a Math.Max over CtrlMemV and CtrlBelV for the plan candidate, and chem[(int)Chem.ADRENALIN] and chem[(int)Chem.CORTISOL] where the constants are probably already ints.

The edge case I need to check is any element type that is double rather than float. If chem, CtrlMemV or CtrlBelV holds doubles, removing the cast turns an assignment to a float into a compile error rather than a silent change. So the build is itself the check. I still need to look at the declarations of Chem, sim.Chem and the E.Ctrl fields before I rely on this. A test should pin down that LONELINESS after WARM and after a visit clamps at zero and drops by exactly 10 and 40 as before.